The sub-agent control client gets stuck in two cases. After it has been stopped and started again, it never leaves the stopped condition. When the controller it sits beside reports no condition at all, it never reaches running. In both cases it should end up running, and the tests should cover both.

When OnStartPlugin runs a second time, the initialization path finds _subAgentClientManagement and _subAgentControlManagement already set. It logs "already initialized" and returns without doing anything else, so PluginCondition stays at the PluginStoppedCondition that stop assigned. I want that early return to ask the controller for its condition again through GetCurrentSacmCondition, rather than tearing everything down and rebuilding it. The condition query is in a second spot too. The expression casts the controller to IFrameworkPluginConditionNotification and applies ?. before awaiting, which yields a null task when the controller doesn't implement that interface, so the await throws a NullReferenceException. Falling back to a completed task holding a PluginRunningCondition treats such a controller as running.

Stop also needs to unsubscribe from PluginsStarted. Otherwise a restart probably stacks a second handler. Dispose should unsubscribe only when stop hasn't already done it. In the tests, the stop/start case should wait for PluginRunningCondition after OnStartPlugin. A new test should start the client beside a PlainSubAgentControlManager, wait for running, and check that IsSubAgentRunningAsync returns false for an unknown Guid.